The undo record for a plot's template in PlotLayerBinder still uses the old Template type. The plot properties now use PlotTemplate as the template type, so this record must hold and restore that type. Otherwise undo and redo of template changes no longer line up with the plot's Template property.

Today the nested ObjectChangeCommand in PlotLayerBinder keeps undoValue and redoValue as Template. It has two constructors. One takes the value first and marks hasUndoValue. The other takes the owner first and marks hasRedoValue. The new plot element code defines IPlotElement.Template as PlotTemplate, a small class holding a format and a text. So I change both fields and both constructor parameters to PlotTemplate. I keep the argument-order convention, since the summary documents that order as choosing undo or redo.

I also drop the LayerBinderBase base from this partial declaration. A base class in C# only needs to be stated in one part, so this depends on another part still naming it. I need to check that, along with every caller that builds ObjectChangeCommand with a Template, because those calls must now pass a PlotTemplate. A test should set a template, undo, and redo, then check that the plot's Format and Text match the value from before and after the change.